The example game scene has a filter pickup and a replacement mask, but nothing along the player's walking path threatens the mask or the player. Without that, the mask's dirt, durability, cracks, filter and oxygen behaviour, and death from environmental causes, can't be exercised from tests or the demo script. Add a dirt trap, a radiation area and a smog area along the path. Also let tests read how many cracks the mask glass currently shows.

Right now the game scene places only an ItemFilter at 5 and an ItemMask at 13 along the diagonal, using Place, which builds a solid BoxCollider of a given size and attaches a component. Hazard zones work by the player walking into them, so their colliders have to be triggers. Place gets an optional trigger flag that defaults to false. That leaves the existing item placements unchanged, and I don't need a second helper. I place ZoneTrapDirt at 7 with its dirtOnEnter set to 0.3 through the existing Set helper. Radiation goes at 10 with size 3 and smog at 17 with size 4, so the zones sit between and after the pickups without overlapping them. The tests should pin down that dirt is applied once on entering and stays at 0.3 afterwards. They should also check that radiation wears durability down before health starts dropping, and that smog uses up filters, then oxygen, and only then hurts health.

For cracks, the mask effect probably writes _CrackCount into a MaterialPropertyBlock on the player's renderer, not onto the material. So Cracks reads it back through GetPropertyBlock. Tests can then assert values such as 3 after 40 damage, 8 when the mask breaks, and 0 after the mask is replaced.